The XLcd widget should draw a thin horizontal divider across its middle, but today that line never shows up on screen. The display should show a visible dark divider between its halves, and the widget's screenshot test should check for it so it can't quietly vanish again.

In the XLcd draw routine the context sets LineWidth to 1, moves to (5, h/2.0) and lines to (w-10, h/2.0). It then goes straight on to choosing a font and drawing text, and the path is never stroked. Text drawing probably starts a new path, so the divider is thrown away without ever being painted. The fix is to stroke right after the LineTo, using whatever source colour is current at that point, before the font setup. Filling a thin rectangle would also work, but a stroke matches the path that is already there.

In XLcdTests I check the divider in the screenshot at x = 100. I can't be sure which pixel row a 1-pixel line at h/2.0 lands on, because of antialiasing at half-pixel coordinates. So I accept either row 22 or row 23 having every channel below 0x90. The existing checks on the border, stripe and text stay unchanged.